The state machine setup still carries a code region labelled with an issue number around the HWProgrammerFound and power-status transitions. Together with the defect-number comments elsewhere in the BL layer, these tracker references mean nothing to a reader and clutter the code. They should go, leaving only explanatory comments, with no change in behaviour.

The transition setup wraps a block in a region named for Issue #937. The block holds the guarded SearchHWProgrammer entries for HWProgrammerFound, the first one conditioned on IsAutoProgramming(). It also holds the QueryProgrammingInterfacePowerStatusState transitions: IsPowerOff goes to PoweronProgrammingInterfaceState and IsPowerOn goes to WaitForLumminaireToBeConnected. The comments inside the block already explain why these transitions exist. So the issue label adds nothing, and the region just folds away code a reader needs to see.

I'll remove only the region and endregion markers and keep every AddTransition call and every explanatory comment exactly as it is. That way the graph of states and actions is unchanged. I'm not going to reorder or merge the mode-guarded and unconditioned HWProgrammerFound entries, even though they all lead to the same state, because that would be a behavioural edit and not a cleanup. The validation-status handling elsewhere gets the same treatment: its "DefectId" and "defect fix" references are dropped and the reasoning text is kept. No logic changes, so the existing state-machine tests should pass unchanged. At most I would check that HWProgrammerFound still reaches the power-status query.